In the waveform graph, two things are wrong. When the X-axis mapping yields an infinite or NaN coordinate, drawing the segment fails or produces garbage. Also, a column set to the user-defined function plots values that disagree with the expected "a·x − b" formula, because the offset b is added instead of subtracted. Both should plot correctly.

In the drawing loop, GetDrawXPoint fills drawPoint and drawNextPoint from waveDataX, and the result goes straight to graphics.DrawLine. If intervalX or the axis scaling makes a degenerate division, X can come out as infinity or NaN. GDI+ probably throws an overflow or draws nonsense in that case. The right fix is to skip only that one segment with a continue, not to abort the whole wave. Checking both points with float.IsInfinity and float.IsNaN covers every bad case. I leave Y alone here because the problem lies in the X conversion. Clamping was another choice, but a clamped point would draw a misleading line, so skipping is cleaner.

When the selected column is SelectedColumn.USER_DEFINE, tmpWaveY and tmpWaveNextY are currently computed as value·UserDef_a + UserDef_b. The formula the user defines subtracts b, so both lines change to minus. Tests should check that a segment with an infinite X is skipped without an exception, and that a user-defined value with a nonzero b plots at a·x − b.